When invisible-renderer extraction is delayed, a skinned renderer whose streaming handle has no mesh reference (its mesh id is empty) but does list material references never ends up dressed correctly once it becomes visible. The skinned-mesh branch in the loader assumes a mesh reference is present and goes to the mesh reference groups with it. Such renderers should simply receive their streamed materials when the camera turns toward them. After that, the pending list of invisible handle loaders should be cleared as it is for other renderers. A regression test covering this scenario is wanted.

In XStreamingLoader, the code that applies a handle's references checks only `skinnedMeshRenderer && handle.materialIds != null`. Then it indexes `meshRefGroups[meshId.referenceGroupId]`. That branch assumes every skinned renderer with material ids also carries a mesh reference. A handle whose `meshId` is `XStreamingRendererHandle.ReferenceInfo.Empty` still lands there. It then looks up a group from an empty reference, which probably throws or resolves to the wrong group. The delayed extraction path would then stall before the materials are assigned and before `inVisiableRendererHandleLoaders` drains.

The fix is to also require `!XStreamingRendererHandle.ReferenceInfo.IsNullOrEmpty(meshId)` on that branch. The mesh-group handling then only runs when a mesh reference exists. I prefer that to special-casing the lookup inside the try block, because the guard states the real precondition up front. I still need to check that the material assignment for this case happens elsewhere in the same method and is not tied to that branch. If it were, the guard alone would leave the cloth undressed.

The test should reproduce the exact sequence. Load the "Dale_streaming" scene with a single material asset. Turn on `DelayExtractInVisiables` and set a long `autoExtractInVisiableInterial` so the timer never fires. Put a skinned renderer at (10,0,0) with an empty `meshId` and one material reference, and point the camera away. After loading settles and a couple of frames run, the material must still be null, which proves extraction is really deferred. Then rotate the camera toward the renderer and run two frames. The material named "cloth" must be assigned and the invisible loader list must be null. The static flag is reset in a finally block so other tests are unaffected.